Several test classes repeat the same setup for config tables: copy the shipped Cfg files into the game's data folder, as the download stage would, then run CfgDataLoader.LoadAll. The copies have drifted. The config table tests use Application.persistentDataPath and only *.csv files. The profile tests use EngineLoop.DataPath and every file. The window tests find language.csv by walking up to the source tree and never load anything. Test setup should come from one place that all these tests share, so a change to how tables reach the data folder happens once and every suite stays in step.

In this file, a private LoadShippedTables creates a Cfg folder under Application.persistentDataPath. It copies every *.csv from the Cfg folder next to the test binaries into that folder, calls CfgDataLoader.LoadAll, and then asserts that the captured Log contains no "Warning". Each fact (shop boxes, match/league, clubs, dirty words, IDD, league scaling) calls it first. The profile tests do nearly the same copy against EngineLoop.DataPath without the file filter. The window tests do their own thing with language.csv alone.

I'll move the copy-and-load step into EngineTest as a protected static LoadShippedTables that targets EngineLoop.DataPath and copies every file in the shipped Cfg folder. The profile and window tests then call it, and so does this class. The "no Warning in Log" check belongs only to the config table tests; the other suites don't assert on the log at load time. So I'll keep a thin local wrapper here that calls the shared loader and then asserts. It can't keep the old name. A private method named LoadShippedTables would hide the inherited one, and a call to LoadShippedTables from inside it would resolve to itself and recurse. I'll rename it LoadTables and update each fact to call that.

Two behaviours shift for this class. The destination becomes EngineLoop.DataPath instead of Application.persistentDataPath. I expect those point at the same folder, but that still needs a look. The *.csv filter also goes away, so any non-CSV file sitting in the shipped Cfg folder now gets copied too. Whether LoadAll warns about such a file is worth checking, since the Warning assertion would catch it. File.Copy throws if the target already exists. That is only fine because each test probably starts from a fresh data folder, as it already must today.

While I'm in EngineTest, the frame-until-condition loop duplicated in the network and profile server tests can move there too as a shared RunUntil taking the player, the condition and a time limit. That doesn't touch this file. Here the existing facts are the test. They must still pass unchanged, and the no-Warning assertion must still hold after loading through the shared path.